Opening an incident's damage account from the map should show its damages with their symbols, its task and its assigned vehicles. On Mono it does not get that far: the symbol images fail to load, because the paths are built with backslashes and Mono's image loader does not translate them. Separately, printing the strength of the manned vehicles from the main menu should list only manned vehicles and sum their crews per organisation, but no test guards this. Both should work and be pinned by tests, so regressions show up on every platform we run on.

The damage account window, Schadenskonten, fills two image lists from the symbol folder under the start-up path. For the damages it loads every picture file with Image.FromFile. For the vehicles it searches with Directory.GetFiles from a path joined with backslashes ("\zeichen\einheiten\" plus the organisation) and loads each file it finds the same way. MONO_IOMAP makes the directory search tolerate the backslashes, but Mono's image loader takes the string as given. So the returned paths, which still contain backslashes, do not resolve, and the window cannot load its symbols.

The smallest fix is to swap "\" for "/" right where each path goes into Image.FromFile, in both places. I could rebuild the paths with Path.Combine or change how the search path is built. But the search already works, and only the loader is strict. Windows accepts forward slashes as well, so the swap changes nothing there. I'll add a short comment at the first call so nobody "tidies" it away.

To pin this I want a test that opens the damage account the way the map does. The map opens it through schadenkonto_öffnen, which is a private method on karte. Driving a real marker click on the map control would drag in far more than this test is about, so I'll call the method by reflection with the account "2". The setup creates a running sub-incident 2 at "Am Markt 2" with "Florian 1/44-1" assigned, and inserts one damage of type Brand with the remark "Dachstuhl". Then I find the form named "Schaden2", take the single Schadenskonten inside it, and check three things: the damage list holds exactly "Dachstuhl", the task box reads "Brand", and the first vehicle item contains "Florian 1/44-1". The map form gets disposed at the end, and the symbol folder is deleted in a Finally block so later tests start clean.

That test needs the same symbol folder that the existing Einsatzbearbeitung_Patient_Einheiten_Schaden_Wecker test builds inline: a 16×16 PNG at "einheiten/allgemein/B_Gefahr Schaden/Brand.png" and one at "einheiten/Feuerwehr/LF.png". I'll move that setup into a small shared helper that creates the files and returns the folder path, and have both tests call it. The existing test keeps its Try/Finally and simply calls the helper. The Brand symbol sits in a subfolder whose name contains a space, and LF sits under the Feuerwehr organisation. That exercises the AllDirectories search and, probably, the per-organisation vehicle lookup.

The second test covers printing the strength from the main menu. I'll switch to the default printer through XML_Speichern so the print goes through without a dialog. Then I give "Florian 1/44-1" the crew "1 / 2 / 6" and "Rotkreuz 1/83-1" the crew "0 / 1 / 2", click DruckenToolStripMenuItem1 on the Funkruf form, and read the printed text with Gedruckt.

The assertions pin the behaviour that matters. Both manned vehicles appear, and "Florian 1/11-1", which gets no crew here, does not. Each organisation line is summed in the slash format with the total in brackets: "Feuerwehr 1/2/6/[9]" and "Rettungsdienst 0/1/2/[3]". That the Rotkreuz vehicle counts under Rettungsdienst probably comes from the fixture's data, and I should confirm that before relying on it. Whether the print itself needs a code fix, or whether this test only guards behaviour that already works, is something I still need to check when I run it.